The three raid-related test classes (raids, defences, hacking) each carry their own copies of the same setup. Each one prepares a rival's uploaded base in a separate data folder, puts the raider in the menu with a gun, attacks up to the loaded level, and walks the hero across the level. The copies have already drifted apart in small ways, such as how an object's shop parameters are looked up and whether the rival gets a name. I want one shared setup that all three classes use, so a raid test reads as its scenario and a fix lands once.

Today RaidTests, DefenceTests and HackingTests all derive straight from GameTest. Each defines its own version of the rival setup. That setup points GAME_DATA_PATH at a folder named for the rival, boots the rival into its menu, and makes changes to its base. It then saves with BaseSaveControl.Save and waits until the count of setBaseNew.php requests rises. Last it restarts and switches back to the shared data folder. RaidTests also holds Menu, Folder, Received, Field, Walk, Drag, Raider and Attack. HackingTests has its own Place and a Walk that takes a Transform. DefenceTests inlines the attack sequence and the placement. The bodies are nearly line-for-line the same, and the differences come from drift rather than intent. DefenceTests resolves shop parameters through Enum.Parse on TypeShop, while HackingTests passes the prefab string. Only RaidTests renames the rival to "Rival " plus its id.

I'll add an abstract RaidTest between GameTest and the three classes. It will hold Rival(id, changes), Place, Raider, Attack and the walk. Rival takes an optional Action so each class only describes what its rival builds. RaidTests places guards, DefenceTests places objects with guns and commands, and HackingTests passes its rival callback straight through. I prefer this to static helpers in a utility class. Rival touches the instance's server, data and Until, and Attack and the walk use Until, so inheriting from GameTest is the natural home.

Place needs one extension. DefenceTests has to set the guard's gun and its EnemyCommandAlarm/EnemyCommandSee values after SetObj but before CreateObj, because those values are read when the object is built. Place will therefore take an optional Action<int> setUp that gets the object's number and runs before CreateObj. With that, the Enum.Parse lookup goes away and everything uses ListParametr(prefab). I still need to confirm that the string overload resolves the same TypeShop for "Enemy" and the other prefabs DefenceTests uses. Naming the rival in the shared Rival is probably harmless for defence and hacking, but I should check that nothing there asserts on the rival's name.

The menu setup moves onto what looks like GameTest's Menu overload. It takes a player-state callback that sets Scene to "1", plus the id and a settle time of 1, which keeps the old Engine.Run(1) after reaching the menu. The request counter is spelled Requests at call sites and the drag helper Drop. I'll update RaidTests' GetUTC and setAfterHacking_new assertions and its loot drop to match. Walk becomes position-based, so HackingTests passes console.transform.position and target.position. Its timeout message now names the point rather than the object, which only changes failure text. Field stays in use in all three classes, so it has to be reachable from the shared base; where it ends up still needs a look. The now-unused System.IO and BaseSaveSystem usings come out of RaidTests, and System.IO comes out of the other two.

Attack has to keep RaidTests' loot option. That option sets chanceItem and chacnePC once GameControllInLevel exists and before the containers roll, and the other two classes call it without loot. The earlier wait for the level scene is new for DefenceTests and HackingTests, but it only adds an intermediate condition before the same "level loaded" check. DefenceTests' Raid still adds its drone and drone gun between Raider and Attack, so that order must be kept.

No new test is needed. The existing raid, defence and hacking tests should pass unchanged. That shows the shared setup still uploads the rival's base and keeps placing armed guards with their commands. It also shows the raider still reaches a loaded level with PlayerController present, looted items still drop into free cells, and hacking still opens over walked-to targets.